Module 038's refrigerant stock cannot express its amount in the unit of the preferred refrigerant (R12, R134a, R404a, R410a), because the measurement unit enumeration has no entries for these. Stock amounts need to be recorded and shown per refrigerant type, alongside the existing module-specific units.

The unit enumeration in Obbera.Library.Measurement already reserves a range starting at 20000 for module-specific units. For example, 058's EasyClimate geometry list uses values 20101 through 20107, ending with Zoll3_2. The refrigerant stock in 038 wants to tag an amount with the refrigerant it refers to, but there is nothing to tag it with. I'll add four members after Zoll3_2, RefrigerantR12 through RefrigerantR410a, numbered 20108 to 20111. I'm putting them in the same block rather than making a separate enum, because everything that stores or converts units probably works with this one type. The numbers follow on directly so they can't collide with existing values. These numbers are likely persisted, so they must never be renumbered.

Other code still needs checking. UnitConversion and any display-name or symbol tables probably switch over this enum. They need entries for the new members, or a clear non-convertible treatment, since refrigerant types aren't convertible into one another. The 038 stock code has to be wired to use these units. A test should pin down the numeric values and round-trip each new member through whatever lookup or serialization exists.